The Excel export code is hard to read and maintain because many locals have meaningless names: str, str1, str4, str5, byt, esd, p, dd, c2, txtDtails, and so on. In methods like GetFormatIndex, the cell-type detection logic, WriteFormatRecord, and the page-file handling, you have to trace each variable back to work out what it holds. I want these locals renamed to say what they contain, and a redundant copy of a parameter dropped. Behaviour and the bytes written to the file must stay exactly the same. This is part of a wider readability cleanup across the document exporters.

The Excel writer works, but its local variables carry no meaning. In GetFormatIndex, str holds an alignment tag ("AlignLeft", "AlignRight", "AlignCenter"). str1 is the lookup key built from the font index, the format index and that tag, and it is used both for formats.IndexOf and for formats.AddObject. In the cell-writing path, str1 is the incoming data with the group separator stripped before Convert.ToDouble. In the text-classification code, str5 is the trimmed text, str4 is the candidate with the currency symbol stripped, and str1 is the candidate with the percent symbol stripped. The numbered names give nothing away, and the same name str1 means three different things in three methods.

The fix is plain renaming that reflects role: alignment and formatKey, number, trimmed, currency and percent, record for the 16-byte XF buffer in WriteFormatRecord, format for the CellFormat in the loop that writes XF records, dialog and result in ShowSetupModal, pageFileName for the temp file path, and offset for the value GetOffset returns in the wrapping code. txtDtails in InsertText becomes item, since it is just the list entry being compared against. I also considered extracting helpers, for example one for the alignment-to-string switch or one for the currency and percent detection. That would widen the change and risk subtle behaviour differences, so I am keeping it to names only, matching the renames already under way in the PDF, HTML and XML exporters.

One change is a little more than a rename. In WriteSheetRecord, str is only a copy of sheetName, so I drop the local and use sheetName directly for the length byte, the BOUNDSHEET record size and WriteText. Strings are immutable and nothing reassigns str, so this is equivalent.

I need to be careful with edge cases that a careless rename could break. In the classification block, trimmed is reassigned via Trim() and goodFloat is then derived from it only when the group and decimal separators differ. That conditional must stay exactly as written. The currency and percent branches keep the non-short-circuit & in "null != currency & this.IsNumeric(currency)". I am not touching that operator in a rename pass, though it probably deserves a look separately, since IsNumeric gets called even when the value is null. In the percent branch, percent is reassigned to the divided value before it is stored in textDetails.Text, and that order has to be kept. In WriteFormatRecord, every index assignment, including the IsStyleRecord overrides of bytes 2, 3, 4, 5 and 7, must carry over unchanged so the XF record bytes are identical.

I also have to check for shadowing. The new names must not collide with fields or other locals in the same scope. format inside the XF loop, offset in the wrapping method, item in InsertText and number in the cell writer should each be checked against surrounding declarations. The key string in GetFormatIndex must stay byte-for-byte identical, with the same spaces, because existing entries in formats are looked up by it.

A test should export a small workbook with left-, right- and center-aligned text, plain numbers, integers, currency-prefixed and currency-suffixed values, percentages, and a multi-sheet document. It should then compare the output byte-for-byte against output produced before the rename. Identical files show that the XF records, the cell records and the BOUNDSHEET records are unaffected, and that format deduplication still reuses the same indices.